The administrative requests (medical inquiry, medical insurance, residence permit and air ticket) cannot be stored or read today. The workflow database context does not know about them, so their services have nothing to query: the request details, air ticket offers and lookups (airlines, residence types, residency fees, insurance relations), and an employee's current residence permit. Each request should hang off its master request the way general, delegation and permission requests already do, so the normal signing and history screens work for them. Air ticket requests should also carry their priced offers.

Right now the context exposes sets for the attendance-side entities, such as permission types, instead-of-time signs and part shifts. In the master request configuration it wires one-to-one navigations only to GeneralsRequest, EmployeeDelegationRequest and PermissionRequest, each keyed by MasterRequestCode. The new administrative entities exist in the entities namespace, and the master request entity is gaining navigations for them. The services now call UnitOfWork.Query on AirTicketRequest and EmployeeResidence and pull Lookup lists of Airline, ResidenceType, TypeResidencyFee and MedicalInsuranceRelation. None of that can work until the model knows these types, so the need is registration and relationship mapping in this context.

I'll follow the pattern already used for PermissionRequest rather than invent something new. I'll add a DbSet for each entity. Then in the master request block I'll declare HasOne(...).WithOne().HasForeignKey<T>(p => p.MasterRequestCode) for the medical inquiry, medical insurance, residence and air ticket navigations, and give each detail table MasterRequestCode as its primary key. That keeps the shared-key one-to-one shape the signature service relies on. The air ticket signature service builds its repository with includes on AirTicketRequestNavigations, its AirlineNavigation and its AirTicketOffers, so those paths must resolve. I could rely on conventions for the request keys, but MasterRequestCode does not match the Id or type-name-plus-Id convention, so explicit HasKey calls are needed. That is the same reason PermissionRequest has one.

Some keys need care. AirTicketOffer's key is AirTicketOfferCode, which convention would not find, so it gets an explicit key. Its link back to the request uses AirTicketRequestCode, not MasterRequestCode. Convention would not infer that from a parameterless WithOne, so I'll configure the one-to-many from the request side with HasForeignKey on AirTicketRequestCode. EmployeeResidence is keyed by EmployeeCode, one permit row per employee. The residence form uses FirstOrDefault on it and tolerates a missing row by leaving the number and expiry date null, so no required relationship to an employee table is declared here. The lookup types derive from Lookup and probably get their key from that base by convention; that still needs a check. So does whether AirlineId on the request and on the offer binds to Airline by convention. The request's AirlineId is nullable and the offer's is not, so the first should map as optional and the second as required.

Beyond this context, I still need to check a few things. The matching tables or migrations must exist. The mapping profiles for the new DTOs must cover the nested AirlineNavigation and offers. RequestTypes must have an AirTicketRequest code. The unit of work's Requests helper must accept these include expressions. I'll leave the existing configuration untouched.

A test should save a master request with an air ticket detail and two offers, then reload it through the includes and confirm the airline and both offers come back. It should check that residence, medical inquiry and medical insurance details round-trip under the same MasterRequestCode. The residence form should show a null number and expiry for an employee with no permit, and the stored values for one who has one. Asking for an offer form on an unknown request code should raise the "The air ticket request was not found." business error.